The vSphere bindings do not build cleanly for the VM guest filesystem files API. `VcenterVmGuestFilesystemFilesApi` says it implements `IVcenterVmGuestFilesystemFilesApi` and `IVcenterVmGuestFilesystemFilesApiSync`, but neither interface is declared. Callers who want to depend on an abstraction, for dependency injection or for mocking in tests, have nothing to target.

The file-level operations are create temporary, delete, get, list, move and update. Each exists as a plain call and as a variant that also returns HTTP details. These should be reachable through a synchronous interface and through a combined sync-plus-async interface, matching the other API clients in the library.

The `VcenterVmGuestFilesystemFilesApi` class lists `IDisposable`, `IVcenterVmGuestFilesystemFilesApi`, `IVcenterVmGuestFilesystemFilesApiSync`, `IApiAccessor` and `IVcenterVmGuestFilesystemFilesApiAsync` as its bases. Just above it sits a doc comment saying it "represents a collection of functions". The synchronous and combined interfaces it names are not declared here, and they are probably not declared anywhere else either, so the class refers to types that do not exist. I still need to check whether `IVcenterVmGuestFilesystemFilesApiAsync` is declared somewhere. The combined interface I add will inherit from it, so it must exist. If it does not, it has to be written as well.

I could make the build pass by dropping the missing names from the class's base list. I would rather declare them. Several sibling API files get the same treatment: compute policies, namespace management VM classes and tagging categories each gain a `...ApiSync` interface deriving from `IApiAccessor`. Keeping one shape across the clients means consumers can program against the interface everywhere. So I declare `IVcenterVmGuestFilesystemFilesApiSync` deriving from `IApiAccessor`. I also declare an empty `IVcenterVmGuestFilesystemFilesApi` that combines the sync interface, the async interface and `IApiAccessor`. Listing `IApiAccessor` again on the combined interface is redundant but harmless, and it matches how the class spells out its own bases.

The sync interface's members must match the class's public methods exactly, or the class stops satisfying it. That covers all six operations:
- `VcenterVmGuestFilesystemFilesCreateTemporary(vm, request)` returns `string`.
- `VcenterVmGuestFilesystemFilesDelete(vm, path, request)` is `void`.
- `VcenterVmGuestFilesystemFilesGet(vm, path, request)` returns `VcenterVmGuestFilesystemFilesInfo`.
- `VcenterVmGuestFilesystemFilesList(vm, request)` returns `VcenterVmGuestFilesystemFilesListResult`.
- `VcenterVmGuestFilesystemFilesMove(vm, request)` and `VcenterVmGuestFilesystemFilesUpdate(vm, request)` are both `void`.

Each one has a `WithHttpInfo` twin returning `ApiResponse<T>`. The void calls use `ApiResponse<Object>` in their twins. I need to confirm the class methods carry no extra optional parameters, such as an operation index. If they do, the interface must declare the same ones.

Name resolution needs checking. I write `ApiResponse<...>` unqualified, as the compute policies file does, but the namespace management file fully qualifies it as `EvteTo.Binding.OpenApi.Client.ApiResponse`. The unqualified form only compiles if this file already imports the client namespace, so I should confirm that. The same goes for the model types used as parameters and returns, which must resolve to the request and result classes the class itself uses.

For documentation, each member gets the summary of what it does, such as "Deletes a guest file." or "Moves a guest file.". The `vm` and `path` parameters get short descriptions, and each member documents the `ApiException` it can throw. The comments should be the same on the plain call and its `WithHttpInfo` twin, so IntelliSense shows consistent text whichever one a caller picks.

First, the project must compile. Beyond that, a test should assert that `VcenterVmGuestFilesystemFilesApi` is assignable to `IVcenterVmGuestFilesystemFilesApi`, and through it to both the sync and async interfaces. A second test should build a mock of `IVcenterVmGuestFilesystemFilesApiSync` and call each of the twelve members. That pins down the signatures, so a later regeneration that changes a parameter list or return type fails loudly.